AuditoriumBunchDto, the DTO for auditorium groups for the oral exam, stores only the Guid of its station. Code that needs the related station record cannot use it generically. The DTO should take part in the shared station-resolution mechanism that other station-bound DTOs are joining, without changing its XML form.

Right now AuditoriumBunchDto inherits RegionDtoBase and implements IEquatable, IUidableDto and IDtoProcessorAccepter. It carries a Guid Station but gives no typed way to hold the resolved StationsDto. Several sibling DTOs are being brought under a common IDtoWithStation contract so the same code can resolve the station for all of them: AuditoriumsDto, StationPropertiesDto, StationWorkerOnStationDto, and AuditoriumInBunchDto, which also gets its own Station field. I'll make this class implement IDtoWithStation too and add a StationsDto StationDto property. This matches the pattern the siblings use, so I don't write a one-off lookup here. I'll also add the System.Linq using, as the siblings do.

The navigation property needs [XmlIgnore] so the BulkTable/XML serialization of ArrayOfAuditoriumBunchDto stays the same. It should not be part of Equals or the change checks. A test should confirm that serializing the DTO gives no StationDto element, and that equality ignores StationDto.